The link graphics and statistics code no longer matches the shared core model it builds against. The direction, map-display and unsignalized-approach enums now use different member names, and the terrain item size table is probably no longer integer-typed. As a result this code and its sibling link drawing files no longer build. The link code should work against the current core definitions and behave as before: the same stop or yield signs, the same per-mode map statistics, and the same per-direction accumulation. That keeps simulation scenes and stat overlays working.

This code positions signs and curb offsets. For `SimSceneFile` output it adds or subtracts `mNetTerrainItemsSizes[13]` from integer `station` and `offset` fields. It picks a stop or yield sign from `mApproachUnsigType`. It switches on `eMapDisplay` to build delay, stop-delay, stops, speed, fuel, queue, backlog and queue-length statistics. It also loops over `DirectionEnum` ranges to reset, accumulate and end-tick the per-direction and change-direction `TStatInfo` objects. Every one of those enum members except `mdSpeed` uses the old names: `dirLeft`, `dirThru`, `dirRightChange`, `mdDelay_100veh`, `sgTypeIndependent`, and so on. None of them exist in the current core definitions.

For the arithmetic, the station fields are integers, so I cast the size lookup with `(int)` wherever it feeds them. The sibling drawing file passes the same table into `scene.AddLine` and needs the same cast, so I keep the approach consistent across both. The cast truncates toward zero rather than rounding. If the sizes are fractional, the offsets could shift by under one unit compared with rounding. That matches how the values were used when they were integers, so I accept it. I would rather not widen `station` itself, because that would ripple into every consumer of the station struct.

For the enums I map by meaning, not by position. The independent unsignalized type draws the stop sign (the `true` argument to `MakeSign`), so it becomes `UNSIGNAL_STOP`. The dependent type draws the yield sign, so it becomes `UNSIGNAL_YIELD`. The map modes map as follows: delay per vehicle becomes `mdDelay`, delay/stops becomes `mdStopDelay`, stops becomes `mdStops`, fuel becomes `mdFuel`. The hot-spot storage, TMC and stddev cases become `mdQueue`, `mdBackLog` and `mdQueueLength`. The speed case keeps its name. I still need to confirm that each target member exists and is the intended display mode, and that no mode is silently dropped from the switch.

The direction loops are the risky part, because they iterate with `++` across a range. The full direction range becomes `LN_U_TURN` through `LN_RIGHT_TURN_2`, and the change-direction range becomes `LN_LEFT_TURN` through `LN_RIGHT_TURN`. The constructor in the sibling file allocates `mDirectionsStatInfo` and `mChangeDirectionsStatInfo` over exactly these bounds. Keeping the loops identical means no slot is touched that was never allocated. The null checks on `mDirectionsStatInfo` still guard the sparse entries. Still, I need to check the core enum ordering. `LN_LEFT_TURN` must come before `LN_RIGHT_TURN`, every value in between must be a real direction, and the arrays must be large enough for `(int)LN_RIGHT_TURN_2`.

There is one edge case in the vehicle loop. A vehicle's `mVehRouteDirections[1]` within the range is used as the key, and anything beyond `LN_RIGHT_TURN_2` falls back to `LN_THRU`. The constructor always allocates the `LN_THRU` slot, so the fallback stays safe. The `using LinkLaneUnit` imports in sibling files go away, and one is replaced with the geometry namespace, so the new names resolve from the core model. The pedestrian type and direction loops elsewhere get the same treatment.

A test should pin down four things. First, each `eMapDisplay` value produces the same statistic it did before. Second, stop and yield approaches draw the correct sign. Third, the accumulate and end-tick loops visit every allocated direction and change-direction slot without hitting null. Fourth, a vehicle with an out-of-range route direction is counted under through. A scene-file export that compares curb offsets and stations before and after would also catch any truncation drift from the casts.